The jet engine tests check that a running engine stops cleanly, but nothing checks what happens when a start is stopped part-way through. Such an aborted start should run down to Stopped after its three-second grace, not go on to run. This needs test coverage.

The existing engine test runs the aircraft, issues StopEngine, and asserts that the jet is Stopped with zero FuelFlow. It never interrupts a start in progress. By the intended behaviour, an interrupted start gets a three-second grace and then runs down. That grace is measured on the clock rather than in simulation steps, so advancing AircraftTests.Run alone probably would not expire it. I want a test for this path so that a regression where an aborted start keeps spooling up to Running gets caught.

I'll extend the same test rather than write a new one, because the physics, aircraft and commands are already set up there. The test calls StartEngine.Execute, runs 5 simulated seconds so the start is under way, and then issues StopEngine. Because the grace follows the clock, I need a real wait: Thread.Sleep(3100) goes just past three seconds without slowing the suite much, and it needs a using for System.Threading. After that, 30 simulated seconds should be plenty for the run-down. The test should pin that EngineState ends at Stopped.